Our data-access helpers for UPDATE statements and single-value lookups accept only a finished SQL string. Every caller has to glue values such as session IDs and user IDs into the text, quoting and escaping them by hand. One stray apostrophe breaks the statement, and the same quoting logic gets repeated everywhere. I want to call UpdateStatement and GetSingleValue with a query that uses ? placeholders, followed by the values that fill them in order. Existing calls that pass only a query string must keep working unchanged, so nothing else has to be touched at the same time.

Today UpdateStatement and GetSingleValue each create a connection and a command from wf_DBProvider. They set CommandText to the string they are given and run ExecuteNonQuery or ExecuteScalar on it. There is no way to hand them values, so anything variable has to be part of sqlQuery. The session helpers are a good example: they need to write gs_SessionID and filter on gl_UserID. They would have to build quoted literals themselves and rely on the caller getting the escaping right.

I'll add a ParamArray of Object to both functions. With a ParamArray, every existing single-argument call still compiles, and an empty array simply adds no parameters. A small private routine will walk the values, call CreateParameter on the command, set Value and add each parameter in order. Because it uses the provider-neutral DbCommand and DbParameter, it works with whatever factory wf_DBProvider returns. I'm deliberately not naming the parameters or setting DbType. Positional ? binding is what OleDb against Jet expects, and the provider can infer the type from the value. SqlClient, however, wants named @ parameters rather than ?. If the SQL Server edition routes through these same functions, placeholder queries probably won't bind there, and that path still needs a look. A Nothing value is another catch: most providers treat an unset parameter value as missing rather than null. Callers who mean NULL should pass DBNull.Value; I won't convert it silently.

The rest of the behaviour should stay as it is. GetSingleValue still returns ExecuteScalar's raw object, and UpdateStatement still returns the rows-affected count. InsertStatement and FillStatement keep their current signatures for now. The session functions in modLogin can then pass gs_SessionID and gl_UserID as values. Tests should cover three things. First, a value containing an apostrophe round-trips through an update and a lookup. Second, values bind in the order given when there are several placeholders. Third, a call with no extra arguments behaves exactly as before, including Nothing and DBNull results from GetSingleValue.